The test UserDefaultsAFileGaveTheDriveAreChosenOnTheTransferPage builds a file from the sample E3-230V drive, but its other parameters are not at their defaults, and their defaults need not match their user defaults. That leaves the file's state ambiguous. The file should be a clean E drive at factory defaults whose only user-default difference is the acceleration parameter, so the test checks just that one value.

Right now the test takes SampleDrive("E3-230V") and sets HasUserDefaultValues. It then changes only one parameter, the one Find(file, 1, 3) returns: current 200 (20.0 s) and internal default 80 (8.0 s). Every other parameter keeps whatever current and default values the sample has. So the file probably has many parameters that differ from their defaults, or whose user defaults differ from their current values. Whatever the transfer page compares could then pick up changes that have nothing to do with acceleration, and the test would not be isolating the one parameter it names.

My plan is to walk every parameter in file.GroupParameters and its driveParams. For each one I call SetToDefault, then set the internal default for index 0 to the internal current value. After that, each parameter's user default equals its value. The acceleration edit comes after the loop, so it is the only difference. I still need to check two things: that SetToDefault writes the internal current value the loop reads right after it, and that index 0 covers what the transfer page compares. The assertions stay as they are and should pin down that choosing user defaults gives exactly 8.0 s for acceleration.